The game scripts carry leftover noise that makes them harder to read and review. There are redundant casts and multiplications by 1.0f, zero vectors built by hand where Unity already provides one, a string concatenated with an empty literal, unused locals, and fully qualified type names even though the namespace is already imported. Please tidy this up across the scripts without changing behaviour. In particular, the GUI scale ratios must still come out as 1.5 on both axes at 1920×1080 against the 1280×720 layout.

In GameManager's start-up code, mRatioX is computed by casting Screen.width to float, dividing by mDesignWidth, and then multiplying by 1.0f. mRatioY uses the same cast but no multiplier. The reset path sets the stickman's rotation and the velocities of the stickman and doll from freshly built zero vectors. The score label builds its text by prepending an empty string to a formatted number. None of this changes the result, but it clutters the code, so I want Vector3.zero and plain expressions instead.

The ratio lines are the ones that need care. Screen.width and Screen.height are ints. Dropping the float cast is only harmless if mDesignWidth and mDesignHeight are declared as floats. If they are ints, the division becomes integer division, and 1920/1280 gives 1 instead of the 1.5 the comment promises. So I still need to check those declarations before I simplify. Removing the 1.0f multiplier is always safe. ToString("F0") already returns a string, so removing the empty-string prefix leaves the label text identical, for example "156 M".

The other scripts get the same treatment. Compass has an unused distance local. Zoombie uses a hand-typed pi where Mathf.PI will do, and builds a zero-euler Quaternion that can become Quaternion.identity. CountDownTimer has a temporary variable that is only returned. CameraSwitch spells out System.Collections.ArrayList where ArrayList is enough. A test should pin down that the ratios at 1920×1080 are exactly 1.5 on both axes, and that a reset leaves both rigidbodies with zero velocity.